When resources are fetched with both a limit and a filter, the limit is applied first and the filter afterwards. A caller asking for N matching resources can get fewer than N, or none, even when more matches exist. The limit should count only resources that pass the filter.

At present the inner loop checks `limit > 0 && count++ >= limit` before building each `OwnedResource`, so the first `limit` objects across all selected users are taken whatever they are. Only at the return does `resources.Where(filterFunc)` drop the non-matching ones. Unmatched items use up the limit slots, so the result is short. Dropping the trailing filter alone would not fix this; the filter has to act before the counter moves. I'll build the `OwnedResource` first, `continue` when `filterFunc` rejects it, and only then check the limit and add it. That way rejected items never increment `count`.

The final `Where(filterFunc)` at the return is now redundant but harmless, since everything added already passed. I'll update the comment to say that only matching items count. The existing `break`, which only leaves the inner loop, stays as it is.

A test should pin down a limit smaller than the number of items when some early items fail the filter, and check that the result still holds exactly `limit` matches. It should also cover a limit of zero or less with a filter.